On the Easter dates list, the year rows come out in the wrong layout. The layout that hides the Gregorian date and shows the Jewish date with the Catholic marker appears under the wrong pairing. Each pairing should get its intended columns and markers.

In this adapter the branch that fills txtv10 through txtv13 and shows l4 is the layout described by the comment. It hides the Gregorian date, shows Jewish, Revised Julian and Julian dates, and attaches the Catholic marker (catholiKyriopaska) to the Jewish date. That branch is guarded by EP.CatholicAndOrthodox. The comment's layout only makes sense when the Jewish and Catholic Easters coincide. The next branch, guarded by EP.JewishAndCatholic, fills txtv6 onward and does not attach the Catholic marker to the Jewish date. So the two conditions are crossed and each case gets the other's layout.

The smallest fix is to swap the two conditions and leave the branch bodies alone. The bodies already match what each case needs, and moving text assignments between layouts would be riskier. A year flagged as both would now take the Jewish-and-Catholic layout first. That ordering probably deserves a look where EP's flags are computed. A test should check that a JewishAndCatholic year fills txtv10 through txtv13 with the marker on the Jewish date, and that a CatholicAndOrthodox year uses the txtv6 layout.